The certification business object still builds its field list and its lookup tables through the older field-manager and table-manager entry points. Other business objects are being moved onto one common way of doing this. Left alone, this class stays on the old path, and its lookup lists for document status, document number and document type may not show the localized display names that users now expect. I want this class aligned with the rest: the same fields, types and flags as today, and lookup tables that carry localized names. Each table must still be loaded only once per DataSet.

Right now `LoadFields` builds a fresh `FieldCollection` of seven entries through `GARRERIAMain.FieldManager.CreateFieldInfo`: Id, CERTIFICATION_ID, Doc_Status_Id, Name, Note, Document_no and Description. Each entry gets the table name, a column name, a `DbType` and a boolean flag written as an arithmetic comparison such as `(4 - 1) != 0` or `(1 - 1) != 0`. That makes the flag true for every field except Document_no. The lookup block then loads Doc_Status, Document_no and Document_Type through `TableManager.LoadDataTable`, keyed on "Id" with "Name" as the display column. Each load sits behind a check that `DataSet.Tables.IndexOf(...)` is below `(1 - 1)`, which is effectively below zero.

The trouble is consistency, not logic. Neighbouring business objects reach the same managers through several differently named calls: `CreateFieldInfo`, `GetField` and `CreateDataTable` alongside `LoadDataTable`. They are all being moved onto a single field call and a single lookup-table call that returns localized names. This class should move with them. Otherwise it keeps depending on entry points that are probably being retired, and its combo lists would show untranslated names while other screens show translated ones.

I will keep this a straight call-site swap: `GetFieldInfo` for fields and `LoadLocalizedTable` for lookups. The arguments stay exactly as they are. I considered tidying the odd flag expressions into plain `true` and `false`, since they read awkwardly. I am leaving them alone so the change only touches which method is called, and so a reviewer can check each line against the old one. The same goes for the `< (1 - 1)` guards. I also want the field order unchanged, because other code may index into `FieldCollection`, though that still needs a look.

The edge cases I care about:
- Repeated calls must still never reload a table. The guards stay in front of each `LoadLocalizedTable` call, so that behaviour holds as long as the new method adds its table under the same name passed in. I should confirm that, because adding a duplicate table name to a DataSet throws.
- Doc_Status_Name remains excluded and must not appear in the field collection.
- The method names have to resolve on both managers. The other business objects are switching to the same names, so both methods should exist. I still need to check that their parameter order matches what I pass, especially the key and display column arguments.

A test should pin down that `LoadFields` yields the same seven fields with the same names, `DbType`s and flags, in the same order. It should also check that after two calls to the lookup loader, the DataSet holds exactly one Doc_Status, one Document_no and one Document_Type table. Finally, each of those tables should expose "Id" and "Name" columns, with Name populated from the localized source.